The beam node created along a roof crease, labelled by resource string 24300, is built with the rafter material. This element should carry the valley board material instead, so that its material is correct in the model and in any output derived from it.

At this point the code takes the crease's ray, transforms it with `matrix`, and builds a frame from the two end points combined with `transform`. It then calls `parentNode.CreateBeamNode` with the localized name from `PP.L(24300)`, the ray length, and `vector.x`/`vector.y` as the section sizes. The material it passes is `mRoofElement.MatRafter`. Everything about this node is tied to the crease, so it is probably the valley board. Passing the rafter material looks like a copy from the rafter-creation code. `mRoofElement` already exposes `MatValleyBoard`, and I should use that property.

The fix is a single argument. The geometry, the name, and the null check on `ncNode` stay the same. I still need to check whether other crease- or valley-related beam nodes in this file also use `MatRafter` by mistake. A test should create a roof with a valley crease and confirm that the resulting node's material equals `MatValleyBoard` and not `MatRafter`.